Infill that should be clipped to a region comes out empty or incomplete. Each open stripe or pattern curve is cut against the closed boundary using Rhino's curve boolean intersection, but that routine only works on closed curves. Open lines and pattern curves therefore yield nothing, and the region gets no infill. The same clipping is used by the other region-filling components, so they have the same problem. Every open curve should be trimmed to the parts that lie inside the region, on the region's plane. A gyroid fill of a simple rectangle, for example, should produce segments that stay within the rectangle.

Each line and curve loop in this file currently passes the open curve to Curve.CreateBooleanIntersection(region, ln, tol), skips it on null, and annotates each returned piece. Curve booleans operate on closed curves only, so for an open stripe or gyroid curve the call is not a valid way to obtain the inside portions. The output is probably null or empty, and the loop silently produces no segments. The same call appears in a stripe-clipping component and in another region-filling component, so they probably fail in the same way.

Turning each open line into a thin closed sliver so the boolean can accept it would be fragile and would distort segment ends. I plan to write one internal static helper on FDMInfill, ClipToRegion, and have all four call sites use it. It gets the region's plane from TryGetPlane, falling back to WorldXY, and projects the open curve onto that plane. It collects the curve's domain ends and every CurveCurve intersection parameter against the region, sorts them, and keeps each span whose midpoint is Inside the region. Point events add ParameterA. Overlap events add both ends of OverlapA, so a run lying along the boundary becomes its own span. That span's midpoint tests as coincident rather than Inside, so it is dropped. Spans no longer than RhinoMath.ZeroTolerance are skipped so repeated parameters at tangent or near-duplicate hits do not produce degenerate trims. Holes and concave shapes work naturally, because containment is checked against the region and the curve is cut at every crossing.

The helper always returns an array, possibly empty, so the existing null checks and the Length == 0 check in the stripe component become harmless and can stay. Comments that talk about "the boolean clip" should be reworded to just "the clip", and the comment about null meaning no overlap should now say the line gives no pieces. The inward overlap offset logic does not change. It still feeds an offset or duplicated closed curve into the clip.

A test should run FDM Infill with the Gyroid pattern at spacing 5 on the far rectangle. It should assert that the output is non-empty, that every curve's bounding box stays inside the rectangle within a small tolerance (min X at least 200, max Y at most 120), and that each curve starts at Z 0.2. That last check confirms that projecting onto the region's plane keeps the layer height. The existing grid-length and ironing-count assertions should keep passing, which shows that straight-line clipping gives the same results.